The import tests drive Import BOM through a helper that quietly chooses its own menu path. It clicks "import selected item" when that item is enabled and otherwise falls back to "import BOM". Because of this, a test meant to cover importing a single item can pass through the other path, and the reverse is also true. A disabled menu item never shows up as a failure. Each import test should state which menu entry it means to exercise. If that entry is disabled, the test should report it in what the UI showed instead of silently using the other one.

Today ImportBom opens the target part's BOM in the explorer for edit and runs Import BOM on the top node. It picks the source BOM in the search and selects the nodes for the given items. It then looks up mnuImportSelectedItem and clicks it if it is enabled, or else clicks mnuImportBom. Last, it cancels any screen the import leaves open. The caller never learns which of the two menu items actually ran. That matters because the tests assert on database state. A test named for importing a single item could pass through the whole-BOM path, and a regression that disables the selected-item entry would be hidden by the fallback.

The fix is to make the menu item an explicit parameter, sMenu, placed before the params array of items so that the existing params call shape still works. The helper finds that ToolStripMenuItem by name through Ui.Field. It clicks the item only if it is enabled. Otherwise it adds "<name> is disabled" to ui.Seen. I prefer recording over throwing inside the dialog callback because the callers already pass the returned Seen text as the assertion message. A disabled menu then produces a failing assert whose message reads plainly, and the cancel step still runs so that no dialog is left hanging. I considered keeping the fallback and only logging which path ran. That still lets a test pass down the wrong path, so an explicit choice is better.

Each caller now has to state its intent. The plain bolt import uses mnuImportSelectedItem. The case where the source item carries a CHILD_BOM_ID uses mnuImportBom, since that test checks that the sub-BOM link is carried over. That is probably the path it always went through when the selected-item entry was disabled for such nodes, but I should confirm this against the form's enabling logic. The recursion case selects both the bolt and the target part itself and expects "recursive" in the seen text with the target BOM unchanged. It uses mnuImportSelectedItem.

There is one edge case. If the menu is disabled, the import never happens, so the DB assertions fail with the "is disabled" message in sSeen. For the recursion test, the "recursive" assertion would fail on the missing warning, while the row-count assertion alone would wrongly pass. The Contains check therefore carries the weight there. The cancel step still runs when the form is visible, whichever branch was taken.

The tests should pin down three things. The selected-item import adds exactly one BOM_DTL row for the bolt. The BOM import keeps CHILD_BOM_ID pointing at the sub-BOM. The recursion attempt warns and leaves the target with one row. Each should carry sSeen as the message so that a disabled menu is diagnosable.